Several helpers in the Util class use names that mislead or say nothing. The flag in the file-writing routine that records whether an `INTERNAL_PATH` preference exists is called as though it tracked the persistent data path. The name filter, the Android share call and the first-launch tracking stub use throwaway names like `arr`, `str` and `p`. `RandomIntExcept` also declares a local copy of a random generator it could reach directly. Please tidy these names so the code says what it does. No behaviour should change, since these helpers are used widely.

The write routine starts with `toWritePath` set to `persistentDataPath`. When PlayerPrefs has `INTERNAL_PATH`, it switches to that path and sets `isPersistentPathSet` to true. The catch block then logs "Cannot write to internal storage" and falls back to `persistentDataPath`. So the flag actually means "an internal path was chosen", and its name suggests the opposite. I'm renaming it to `isInternalPathSet` so the condition in the catch block matches the log message and the comment above it. Elsewhere, `arr` becomes `words` in the swear-word check. `str` becomes `shareText` in the Android branch that passes the text to `ShareTo`. The unused parameter `p` of the empty `FireFirstLaunchTracking` becomes `eventName`, which is probably what callers pass.

In `RandomIntExcept`, the local `randomObj` only aliases `PSUtil.randomObj`. Util derives from PSUtil, so once the local is gone, later uses of `randomObj` should bind to the inherited static field, which is the same object. I still need to check that Util declares no member of its own called `randomObj` that would be picked up instead. Keeping the alias and only renaming it would leave a pointless line, so I'd rather drop it.

This should not change behaviour. `FireFirstLaunchTracking` is public, so I need to check whether any caller passes the old parameter name `p:` as a named argument. That would stop compiling after the rename. Any tests should keep pinning the existing behaviour. When an `INTERNAL_PATH` is set and the write there fails, the retry goes to `persistentDataPath`. Without that preference, the exception reaches the caller. A space-separated word that matches the swear list in lower case makes the check return false. `RandomIntExcept` never returns an excluded number.